The editor views that derive from TextEditorBase each name the same operations differently. One view calls its scroll state Cursor and the other calls it Scrolling. Position comparison and line enumeration also carry per-class names. CharPosition's parts appear as c/d/e in some places and as Anchor, Document, AttachedElement, StringIndex or ColumnOffset in others. Shared editor code therefore cannot treat the views uniformly, and every caller has to know which spelling applies. I want one consistent vocabulary for the viewport, line enumeration, line rendering, location comparison and position parts, so that code written against the base class works with either view.

Today LineModel exposes its scroll object as Cursor. Its nested cursor type has CurrentLine, AtEnd and an explicitly implemented IScrollable member oddly named k. Lines are walked with EnumerateLines, line elements with EnumerateCandidates, and positions are ordered with ComparePositions. Inside those methods CharPosition is read through c, d and e, which are the line, the offset and the attached element. DisassemblyView does the same jobs under Scrolling, CompareLocations and EnumerateInstructions. The other editor code reaches the same CharPosition parts through yet more names. None of these members is declared on TextEditorBase, so nothing can call them through a base reference.

The root problem is that the base class lacks these members. I plan to make Viewport, EnumerateLines, RenderLine and CompareLocations overridable on TextEditorBase and have both views override them. This is better than an adapter layer or a separate interface, because both views already derive from TextEditorBase and, apart from RenderLine in DisassemblyView, already implement matching signatures. Promoting them costs only a rename plus the override keyword, apart from adding RenderLine to DisassemblyView. For LineModel, Cursor becomes Viewport, ComparePositions becomes CompareLocations, and EnumerateCandidates becomes RenderLine. RenderLine keeps delegating to EnumerateParents, and DisassemblyView's RenderLine will delegate there as well.

CharPosition's parts are settled as Line, Offset and Element. Inside LineModel this touches CompareLocations, CompareTokens, CreateResolver and GetSourceCoordinates. It is a mechanical substitution, and the logic must not move. Positions on different lines still compare by GetIndexIn(this). Two positions with no element still compare by offset difference. CompareTokens still treats offset 0 as the end of the previous element, so the end of element k equals the start of element k+1. In CreateResolver, a non-text element still resolves to EndColumn when Offset is positive and to StartColumn otherwise. The cy-marker walk in GetSourceCoordinates now iterates RenderLine, with step chosen from the marker direction as before.

On the nested types, the cursor's CurrentLine becomes FirstVisibleLine. That matches its documented meaning, because the position is truncated to an index and clamped to the last line. Its IScrollable member k becomes Position. AtEnd becomes IsAtStart to match the interface. That name states the opposite condition, so I need to read its body and every caller to confirm it answers "at start" before I trust the rename. On the line and element types, Annotation becomes Presenter and Style becomes ExtensionData, because the presenter code sets Line.Presenter and checks Element.ExtensionData to decide whether a holder is broken. The pending-line capture in the cursor now reads FirstVisibleLine.

Other code has to follow. DisassemblyView needs the same overrides and the new CharPosition names. It will call LineModel.CompareTokens, so I need to check that helper is reachable from that class. It will also call LineModel.EnumerateParents. The document caret logic and the presenter's caret placement switch to Line, Element and Offset. Further call sites of the old names probably exist and will show up as build errors.

For tests, I'd pin CompareLocations when called through a TextEditorBase reference: ordering across lines, offset-only comparison when both elements are null, equality of end-of-k with start-of-k+1, and null when either line is not a CollectionItem. I'd also check that GetSourceCoordinates on a cy marker still finds the neighbouring locatable element in the marker's direction, and that FirstVisibleLine still clamps past Count to the last line.